When a player first looks at the valves during an optional objective, the HUD count updates, but nothing shows which valve was just spotted. The wanted outcome is a brief outline around the seen valve, on that player's screen only, lasting about two seconds. The test should also cover it.

Today the test sends the player to look at the valves. It then waits for the HUD to read "Complete the objective 0/2" and checks that "OPTIONAL" is shown. Nothing checks any visual cue on the object the player saw. I want the first sighting to draw a halo on that player's own gameplay camera. I look for an `OutlineEffect` among the children of `player.gameplayCamera`. Putting it there rather than on the valve keeps it local to that player, so other players never see it.

The assertion needs to name the right thing. The outline registers renderers in `Targets`, not the valve component. So I look for the valve's parent `MeshRenderer` among `Targets.Keys`. The halo should also go away by itself. I wait up to 3 seconds for the component to become null, which allows for a hold of about two seconds plus some slack. The later turns and the 1/2 count stay as they are.